Background-image visuals such as water marks can land anywhere in the chart's drawing order, so they may cover candles and lines. A background image should always draw under every other visual on the canvas. Callers also need a way to ask whether a visual is already on the canvas.

Today the canvas adds visuals through AdjustVisuals, and their order comes from each visual's own z-index. The only other way to reorder is AdjustVisualIndex, which moves a visual just below a polyline found by its tag name. A background image has no such target, and its z-index alone does not put it first in the render list. So I am giving the canvas a membership check and a move-to-bottom call, and having the chart's level-aware AdjustVisuals call the move only on an add at backgroundImage level.

To move it, I set the z-index to TrendCandleZIndexValue.Default, which the summary treats as the lowest layer. Then I take the visual out of Visuals and _sortedVisuals and insert it at 0. The add callback puts it back into _sortedVisuals after the visuals of its layer, so I remove it there again and insert it at 0.

A visual that is not on the canvas must stay off it, so the method returns early. The interfaces, the Chart wrappers and the CurdType aliases also change.

A test should check four things:
- The visual sits first in both lists.
- Its z-index is Default.
- A visual that is not on the canvas is not added.
- A default-layer visual added later draws above it.